Toys that walk up to another player's vault or to the spinning top cannot damage them. Both objects have only trigger volumes, and toy hits ignore triggers. Toys should be able to break a locked vault of another player and fight the top, just as they already can with walls.

In the scene builder, the spinning top gets a single large trigger box of 30×4×30, and each vault gets a trigger box of 4×2×4 that is stored as vault.trigger. Toys now hit once a second through Soldier's Physics.OverlapSphere with a reach of 1. That check skips any collider whose isTrigger is set, and it reads the HealthComponent from the collider's own object. So a vault or the top is never a target. I am giving each one an extra solid Box of 3×2×3, centred at (0,1,0) on the same object, so the HealthComponent is found. I am not dropping the trigger flag on the existing boxes, because the vault's trigger and the top's wide area are probably used for detection. Keeping the solid box smaller than the vault trigger lets the trigger still catch things first.

One open point is that a solid collider may now block movement around the vault and the top. I need to check navigation and the top's NavMeshAgent. Tests should pin down that a toy spawned at another player's vault empties it, counts a stolen treasure and sends VD0 command 3. A toy at its own player's vault must leave that vault's health untouched.